The game session exposes the same state under several names: on-screen messages and their ages, the previous mouse state, screen size, the sound bank and textures. Some names are camelCase and others PascalCase. Different parts of the game pick different names, so it is hard to tell that they touch the same lists. It is also easy to add a message through one name and its age through another. The session should expose each piece of state under one name, and every caller should use it, including the difficulty/sacrifice menu. Gameplay behaviour should stay unchanged.

The session class carries a block of internal expression-bodied properties that forward to its real members. `notifications` and `Notifications` both return `Messages`. `notificationsAge` and the timer variants forward to `MessageTimes`. `previousMouseState` returns `PreviousMouse`, `screenWidth` and `screenHeight` return `ScreenWidth` and `ScreenHeight`, and `Sounds` and `Textures` return `EffectHost` and `textures`. The comment on that block admits the awkwardness: the lists stay parallel "under every name", so callers must pair the right aliases. I want that block gone and every caller on the canonical member.

In this menu file the lowercase aliases appear in a few places. `OnCardClicked` posts the locked-tier notice through `notifications` and its age through `notificationsAge`, then posts the "difficulty set" message through `notifications`. The sacrifice-limit path and the sacrifices-chosen summary each add a message and a 0f age. The options-level path posts the tier-number message. The input update reads `previousMouseState` twice: once to edge-detect a right click that cancels the options or sacrifice view, and once to edge-detect the left click that drives card and confirm-button handling. Each of these becomes `Messages`, `MessageTimes` or `PreviousMouse`. These names resolve to exactly the objects the aliases returned, so the runtime result is identical.

I am not taking the alternative the code hints at, which is keeping the aliases and marking them obsolete. The point is one name per piece of state. A renaming sweep across callers is mechanical and the compiler catches every miss once the forwarding properties are deleted. The BossController, StoneQuake, AncientDrain and map editor code move to the same canonical names. The other callers that still use `Map`, `Spawner`, `Random`, `Rng`, `Network` or `Player` need a look as well, because deleting the block breaks them. There is one wrinkle. BossController's texture access ends up on the lowercase `textures` field, because that is the real member. I don't rename that field here.

In this file, some messages are added without a matching age: the difficulty-set message at the end of `OnCardClicked` and the options tier message. The existing comment spells this out for the former. This is a pure rename, so I keep each call site adding exactly what it added before. Whether those lines should also get an age deserves its own look, since the lists are meant to be parallel. The comment itself still mentions `notifications` and `notificationsAge` by their old names, which will read oddly once those names no longer exist.

The mouse edge checks need care to stay exact. The right-button cancel must still compare the current Pressed state against a Released previous state, and still return early so click handling is skipped that frame. The left-click path must keep its `clickCooldown <= 0f` gate. Only the member that supplies the previous state changes, not the comparison.

For verification, the main guarantee is the build: with the alias block removed, any missed caller fails to compile. Beyond that, a test on this menu should check four things. Clicking a locked tier appends one message and one 0f age. Hitting the sacrifice cap does the same and refuses the selection. A held right button cancels the options view only once. A held left button triggers only one click.